The defeat page fails to compile against the current item enum and third-party namespaces. It checks a range of item IDs and imports a REST library that the project no longer uses. It should build again and keep swapping broken party gear for its inventory counterpart.

In the replacement loop, PvPLosePage tests whether a hero's item ID falls between ItemID._1000_Wood and ItemID._1040_EltrasilEarring. If it does, it treats the name as an inventory counterpart: it drops the first two characters of the enum name and searches by the result. The file also imports P31RestKit. Neither those ItemID members nor that namespace match what the rest of the project now uses. WinPage and ItemDB switch to the h_-prefixed range, h_sword through h_twinjavelin, and several other files drop their P31RestKit import. So I'll drop the import and change the bounds to ItemID.h_sword and ItemID.h_twinjavelin, matching the same special-case block in WinPage.

The Substring(2) logic stays as it is. It only works if every enum name in the new range starts with a two-character prefix whose remainder names a real inventory ID. "h_sword" becomes "sword", which fits, but I still need to check every member between the bounds, including anything that isn't h_-prefixed. The check is inclusive at both ends. A test should confirm that h_sword and h_twinjavelin both map to their base IDs, and that IDs just outside the range are left alone.